Four problems in the skill notifier. First, when the user enters a different user ID and API key and saves, the next update still shows the old account's characters; the new account's characters should load. Second, when a character finishes one level of a skill and starts the next level of the same skill, no new warnings come, because the notifier treats it as the same training. Third, once an update error has been reported and a retry succeeds, a later failure is not reported again. Fourth, the Windows startup entry points at the current directory, not at the real executable and its working folder.

SkillNotify keeps the state it needs to decide when to notify. It tracks CurrentSkill and resets the warning flags (Notified1HourWarning, Notified5minWarning, NotifiedSkillFinished, LastNoSkillNotify) only when the reported SkillID differs from CurrentSkill. Mining level 2 followed by Mining level 3 has the same SkillID, so the flags stay set and the "under 1 hour" warning for level 3 never fires. I'll add a CurrentSkillLevel field. The reset will happen when either the skill ID or TrainingToLevel changes, and both values are stored. I considered resetting whenever training ends, but the status can come back IsTraining with a new level before the notifier ever sees a gap. Comparing the level covers that case and keeps the existing reset logic in one place.

For the account switch, the settings-save method assigns EveUserID and EveApiKey but leaves CharsLoaded and api.characters alone. The next update therefore reuses the previous account's character list. If either the user ID or the key differs from the stored value, I'll set CharsLoaded to false and clear api.characters before assigning the new values. The next update then goes through the normal character reload. Re-saving the same credentials does nothing extra, so unrelated settings changes don't force a reload.

For retries, the successful-retry branch only clears WaitForRecheck. NotifiedUpdateError probably stays true, so when the next scheduled check fails, the error balloon is suppressed. I'll clear NotifiedUpdateError in the same branch that clears WaitForRecheck. A failure after a recovery then counts as a new error: it notifies and enters the recheck wait again.

The Run registry value is built from System.Environment.CurrentDirectory plus a hard-coded "EveSkillNotify.exe". That is wrong whenever the program is launched from elsewhere or the assembly is named differently. I'll use the assembly's Location for the executable and WorkingDir for /dir:. I believe WorkingDir is the directory the settings come from, though I still need to check how it is set in every start path.

For tests, the API stub needs a sixth account with two keys for the same character. One key trains Mining to level 2, already finished. The other trains Mining to level 3, about 30 minutes out. Switching from KEY6 to KEY6B also exercises the credential-change path. The test should start with the completion notice and end with the "will complete in under 1 hour" notice as the last one. The account-switch check saves user 2 with KEY2, runs Update Now, and asserts that the skill text starts with Cass Ortho. The registry assertion becomes an exact match: the quoted assembly location, then /quiet, then /dir: with the quoted test directory.

The retry test is the awkward one, since it depends on timers. I'll add a small reflection helper, SetMember, next to the existing Member reader. The test starts with a wrong key, fixes the key through the api object and sets SecondsUntilCheck to 0 so the retry happens at once. It then asserts that WaitForRecheck is false, breaks the key again and sets LastCheck to DateTime.MinValue so the hourly check runs. Finally it asserts that WaitForRecheck is true again and that the last notice starts with "Update Error: ".